The database backup upload to FTP currently sends the login, the password and the file over plain, unencrypted connections. The upload should run over FTP with TLS on both the command and the data connection. If a server does not offer TLS, the upload should fail before the password or the file ever leaves the machine, and the password should not appear in the log. The backup tests should exercise this against a real local server that accepts only TLS. They should also prove that a server without TLS receives neither the password nor the file.

The test fixture's FtpServer starts Debian's pyftpdlib through its module command line, with `-i`, `-p`, `-u`, `-P`, `-d` and `-w`. That gives a plain FTP server on 127.0.0.1 with the backup-uploader user. Once SendDBToFTP sends AUTH TLS and expects 234 before USER, that server becomes the wrong counterpart. The existing upload tests would stop passing, and nothing would show that TLS actually gets negotiated.

I don't think the module's command line can turn on TLS, so I'll run a short inline Python script through `python3 -c`. It takes the port, directory, password and certificate file as arguments. With a certificate it uses TLS_FTPHandler and sets both tls_control_required and tls_data_required, so the server rejects any plain login or plain data channel. With an empty certificate argument it falls back to the plain FTPHandler. One script covers both cases, and the constructor gets a `tls` flag that defaults to true, so the existing tests keep their calls and now run against TLS.

The client will probably validate the server certificate the normal way, and I don't want a test-only bypass in production code. So the fixture generates a throwaway RSA key and creates a self-signed certificate. It carries a subject alternative name for the loopback IP, is valid from a day ago to a day ahead, and has a common name that includes the port, which keeps parallel fixtures apart. The certificate and private key go into a PEM file next to the temporary directory for pyftpdlib. The certificate is also added to the current user's Root store while the server lives. Dispose must undo all of that: remove the certificate from the store and delete the PEM file, but only when one was created, because the plain variant has neither.

The new test points the uploader at a plain server and supplies an upload password. It expects a failed result, prompts of exactly "upload" then "retry", an empty upload directory, and a log without "PASS". That last check pins the ordering: the TLS handshake must come before the credentials, so a plain server is refused before any PASS command would be written. On the client side, the plain server's reply to AUTH TLS is not 234, so ExpectAsync should throw. That lands in the existing catch, which now also covers AuthenticationException for handshake failures.

I also need a change in the RunAsync helper. Its retry callback now answers yes only while "retry" has not been asked yet. A failure caused by a missing TLS server is not about a wrong password, and it would presumably repeat on every attempt. If a test supplies a retry password, the helper could otherwise keep saying yes forever. Capping it at one retry keeps such cases finite and keeps the recorded prompt sequence predictable.

Some edge cases need care. The store is the current user's, so a crashed test run could leave a stale certificate behind. Dispose is the only cleanup, which is acceptable for a test fixture. The PEM path is derived from Directory, so it must be computed the same way when it is created and when it is deleted. Alongside this, the installer URL in MainWindow moves to https.